The rule for matching a method definition against an inherited virtual method and against an abstract method that must be implemented is written out twice. One copy is in the virtual-override lookup and one is in the must-implement lookup, and the doc comment on the second only says they follow "the same rule". Because the rule is duplicated, changing how signature, return type or parameter count is compared in one place can silently diverge from the other. I want one definition of the matching rule that both lookups share, with behaviour unchanged.

Today the loop over _virtualMethods checks three things against the definition. It checks that Signature equals RawName, that ReturnType matches, and that the parameter count agrees, where a null Parameters array counts as zero parameters. getMustImplementInfo repeats the same checks over _mustImplementMethods. It folds the first two into one condition and leaves out the comment about null parameters. The two copies currently agree, but nothing enforces that.

I'll pull the rule into a private static predicate that takes an IMethodInfo and an IMethodDefinition and returns whether they match. Static fits because it only reads its arguments. Both loops will call it and keep their own return logic: the virtual lookup casts item.MethodInfo to InternalMethodInfo, and the must-implement lookup returns info as InternalMethodInfo. I'm not merging the two loops into a single generic search, because they iterate different element types (IMethod against IMethodInfo). Handling that would need a projection, which adds more than it saves. The null-parameters comment moves into the predicate so it covers both uses. The doc comment on getMustImplementInfo should point to the shared predicate rather than to the other method by name.

Edge cases must keep their current behaviour. A null parameter array matches only a zero-parameter info. A non-null array must match the count exactly. The first matching entry wins in each list. A test should cover both lookups with the same definitions: a name mismatch, a return-type mismatch, a null parameter array against zero parameters, and a count mismatch. Each case should give the same outcome from both lookups.